Several identifiers in PDADemo are misspelled: the ScanFrom class, MainForm's upladCount field, IsThreadStoped, TransThreadPorc and SetCaptrueState. They should read correctly so the code is easier to search and maintain. The tests reach these names directly and must keep compiling and passing.

The scan record helper class is spelled ScanFrom, and its logger name uses the same misspelling. MainForm counts timer ticks toward an upload in a field named upladCount. The upload test in this file uses both names directly. It calls ScanFrom.InsertScanForm to queue a row. It then sets upladCount to 59 through reflection by its string name, so that the next timer tick should send the timed upload.

Once the class becomes ScanForm and the field becomes uploadCount, the class reference breaks the build, which is easy to catch. The reflection lookup is quieter. GetField would return null and the test would fail at run time with a null reference instead of a compile error, so the string has to be updated by hand together with the rename. A nameof expression cannot reach a private field from the test, so keeping the string literal is the practical choice. The test should still prove that the row inserted through ScanForm is uploaded as "T001,11111," on the timed tick, and that every ScanForm row ends with Status not 0. Other references to the renamed members, in tests or elsewhere, probably need the same check.